The data file statistics grid sends the wrong server-side date range whenever the display time offset is non-zero. With an offset of +2:00 and a From time of 10:00, the date sent to the server moves back a day, so queries cover the wrong days. The date should change only when the shifted time actually crosses midnight. Locating a file also has problems. An empty server reply leaves the grid stuck in "locating". Replies without the expected markers yield bogus correlation IDs or file names. After a failed locate, the old file name remains.

When the filter XML is built, `from_start_date` and `to_start_date` are taken from the date pickers' `SelectedDate.Value` and shifted by `-timeOffset.Hours` and `-timeOffset.Minutes`. The time fields `from_start_time` and `to_start_time` are shifted separately from `fromtime` and `totime`. A date picker's value probably sits at midnight, so any positive offset pushes the date to the previous day, no matter what time was entered. The comment even says that date and time are shifted independently, and that is the cause of the bug. The shift has to be applied to a single instant, not to two halves.

I will build that instant from `SelectedDate.Value.Date` plus `fromtime.Value.Value.TimeOfDay` (and the same with the to-fields), apply the offset, and format only "yyyy-MM-dd" from the result. Taking `.Date` first drops any stray time part the picker may carry. I will leave the time parameters alone, because shifting a time already wraps around midnight correctly, and the date and time now agree. The time code already dereferences `fromtime.Value.Value`, so this adds no new assumption about a null time. Cases to cover: a positive offset with an early time (the date moves back a day), a negative offset with a late time (the date moves forward a day), and offsets with minutes such as 5:30. I will also update the comment to say the date changes only when the shift crosses midnight.

In the locate response handler, an empty `res.message` returns early without clearing `isLocateInProgress`, so no further locate can start. I will reset it there when `!download`. The download path probably manages its own state, but that still needs a look.

The reply parsing splits on ':' and then checks `res.Count > res.IndexOf(marker) + 1`. When the marker is missing, `IndexOf` returns -1, so the check becomes `res.Count > 0`, which is nearly always true, and `res[0]` is taken as the value. I will require `IndexOf(...) >= 0` for both `cmOriginatingCorrId` and `remoteFileName`. When a marker is absent, the variables keep whatever value they had before the split. That initial value should be checked, but it will at least no longer be a wrong token.

After the locate-failed message box, only `isLocateInProgress` is reset. I will also clear `DataFileName`. The sibling FileStatisticsGrid has the same branch and needs the same clearing. Tests should pin down the from and to date strings around midnight for positive, negative and minute offsets, and parsing of a reply that lacks one or both markers. They should also check that the flag is cleared after an empty reply and that `DataFileName` is empty after a failed locate.